A car model's self-check has no test for a car model with no model root assigned. Such a model should fail the check and report that the body and the wheels are missing, not throw or pass. Catching misconfigured car assets depends on this.

CarModel.VerifyModel fills a list of errors and returns whether the model is usable. A freshly created instance has no model root. I want to pin down what the check does then. I have not looked closely at the code that finds the body and wheel transforms. It probably looks them up under the root, so an unset root may throw a null reference or skip the lookups. The test should make the missing root show up as the normal missing-part errors.

The test creates the model with ScriptableObject.CreateInstance and calls PrepareWheels(2), so there are wheel slots to look for. It passes a separate second list and checks only the errors list. It asserts that VerifyModel returns false and that the errors are exactly "body missing" followed by "one or more wheels missing", in that order. If VerifyModel crashes on the null root, I will also guard it there, so the check reports the problem instead of throwing.